Creating a V2 group no longer compiles. The create handler still treats the storage basic-auth value as a byte array, and it still builds the conversation with an `Unread` argument that the conversation record no longer has. Group creation needs to build and work again, in line with the group sync path.

Today `GroupV2CreateHandler` stores the result of `GroupV2AuthNative.FormatStorageBasicAuth(publicParams, authPresentation)` in a `byte[]` and passes it to `_rest.PutGroupV2Async`. The new sync code passes that same helper's result straight into `_rest.GetGroupV2Async` as `basicAuth`. That suggests the helper now returns the formatted header value as a `string`, so the explicit `byte[]` type no longer matches. The conversation construction also passes `Unread: 0`, and that named argument has probably been renamed to `UnreadCount`.

The smallest fix is to declare `groupAuth` as `string` and rename the argument to `UnreadCount: 0`. I don't convert back to bytes, because `PutGroupV2Async` probably accepts the string auth now; I still need to confirm its signature. Other callers of `FormatStorageBasicAuth` and other users of the conversation record's unread field probably need the same updates. A test should check that creation sends the string auth to the PUT call and upserts a group conversation with an unread count of zero.